The schedulable days and resources presenter in ProjMan names its stored records and its lock with identifiers that no longer match what the rest of the ProjMan presenters use. The shared schedulable-resources record is referred to by several different names across the presenters, so it is unclear that they all read and write the same stored data, and the module probably no longer builds cleanly against the current core data types. Loading and saving days and resources, and the "SCR"/"USE" lock check, should work against the same records and lock kind as every other ProjMan screen.

Today this presenter loads two documents in parallel through InstanceData.GetAsync. One is keyed as SchedulableDaysXmlFile and the other as SchedulableResourcesXmlFile. Each callback sets its own completion flag before OnComplete, so IsBusy clears only after both loads finish. The resources document is written back through AddOrUpdateAsync with the same SchedulableResourcesXmlFile key, with no name or description. Both edit paths first probe the "SCR"/"USE" lock with LockTypeEnum.SimpleLock.

The problem is naming drift. The schedule editor writes the shared resources record as ProjManSchedulableResources, and the resource picker writes it as ScheduleProjectResources. This file uses SchedulableResourcesXmlFile. Those presenters are being moved to InstanceDataType.SchedulableResources, Schedule and ScheduleTasks, and SaveFormat.DateTime. I want this file on the same vocabulary. The single shared resources record has to be addressed by one key everywhere. Otherwise a resource saved here might not be the one the schedule editor saves or the picker reloads. The old member names probably no longer resolve either. The same goes for SimpleLock, which I'm replacing with LockTypeEnum.Normal.

I'm keeping this to a rename of the keys and the lock kind rather than touching the load and save flow. The code's own comments already spell out the behaviour I want to keep. A failed days read falls back to a new SchedulableDaysDoc. A failed resources read keeps the empty container and doesn't refresh. The flags are always set so the busy state ends. The lock is only a probe in the edit path, and it is released in every completion of the store write. None of that changes. Only the enum members passed to GetAsync, AddOrUpdateAsync and LockAsync change. I could add a separate mapping or alias layer, but it would keep the inconsistent names alive, and the other presenters are converging on the plain names anyway.

One thing I still need to check is that LockTypeEnum.Normal behaves like the old simple lock for this probe. It should be refused when someone else holds "SCR"/"USE", and it should be obtainable and releasable by us. The read-only fallback and the "open anyway" prompt depend on that refusal. I also want to confirm that SchedulableDays refers to the same stored days record the schedule presenters read as ScheduleDaysDoc. If the key differs, existing days data would silently load as an empty document.

Separately, the Ixrerio.MP.ProjMan.View using looks unused here. I'll drop it and let the build confirm that nothing in the file depends on that namespace. The other presenters get matching changes to their keys, their usings and the XWDateTime SaveFormat. Any other caller that still uses the old resources or days keys should be searched for and aligned too.

A test should pin down several things. After this presenter saves resources, the schedule save path and the resource picker's LoadResources see the same record, because all three use SchedulableResources with empty name and description. Days and resources loaded together still clear IsBusy in either completion order, including when one or both reads fail. A refused "SCR"/"USE" lock still puts the entry into read-only mode. An obtained lock is released whether the store write succeeds or fails, and the list refreshes only on success.